In RegisterLibrary, the local variable called fileName actually holds the application's directory, and the looked-up library name sits in a variable called search. These misleading names make the registration path hard to read. Rename them so the code says what it holds, with registration behaving exactly as before.

RegisterLibrary takes the directory of Application.ExecutablePath and stores it in a variable named fileName. It fetches the library's file name from StringTable entry 1238 into a variable named search, then combines the two into path for Form3.registerDLL. The behaviour is fine, but the names are backwards. Anyone reading it would think fileName is a file and search is some pattern. The clearest fix is simply to rename them: directory for the executable's folder and fileName for the looked-up name. The Path.Combine call then reads naturally.

I'm not restructuring anything or changing the lookup ID, since this is purely a readability change. The same kind of cleanup is under way in the file-listing and conversion code, where misnamed date variables and redundant temporaries get tidied. There's nothing new to test beyond confirming that the combined path passed to registerDLL is unchanged and that the success message still shows.